The WalkableAgent class is hard to read because several local names and one field say nothing about what they hold. There is a counter called moveHack, a side index called temp, two names called distance and temp for the running minimum and the current distance, a random roll called id, and an unneeded pos temporary. Anyone reviewing the targeting or movement logic has to trace each variable to learn its meaning. I want these names to describe their purpose so the nearest-enemy searches and the movement check read plainly. Behaviour must stay exactly the same.

The class reuses vague names in several places. In isMoving, the field moveHack counts consecutive calls where the position has changed by at least 0.0001 from prevPosition. The method resets it to zero when the agent stands still and returns true only once the count goes above 3. The name hides that this is a debounce count of moving frames, so I am renaming it movingCount. It is a private, default-access int used inside isMoving, and probably nowhere else. I still need to search the project for other uses of moveHack before renaming it.

In the branch that handles a unit close to its movement target, an int called temp holds the other side's index: 1 when the owner's Identifier is 0, otherwise 0. That value goes to TowerAgent2.getInstanceForIndex. Calling it otherIndex says what it is. The comment after it notes that the check reads instance2 whatever the side. That concerns behaviour, and this task does not change behaviour, so I leave both the comment and the check as they are.

The biggest readability problem is in the four nearest-enemy loops. Each starts with a float named distance set to 99999 and a float named temp that takes the distance to each candidate. So "distance" is really the best distance found so far, and "temp" is the current one. I am renaming them to nearestDistance and distance, which puts the word "distance" on the value that actually measures distance. This is the riskiest part of the rename, because the name distance moves from one role to the other. In every loop I must make sure that the comparison becomes distance < nearestDistance and the update becomes nearestDistance = distance. Getting either side backwards would silently change target selection. The first loop also has an else branch that takes a non-walker only when target is still null. That branch does not use either variable, so it keeps working as it does now. The harvester and tower exclusions in the other loops also stay as they are.

I considered pulling the four near-identical loops into a helper that takes a filter. That would cut the duplication, but the loops differ in their filters and in what happens after a target is found. A helper would also mean touching the logic and not just the names, so I keep this to renaming.

In the ability section, id holds the result of Random.Range(0, 3), and the skill fires when it equals 0. That is a one-in-three roll, so roll is the right name. Last, in the effect-spawning code, the local pos only copies this.transform.position before assigning it to the effect. I can assign the position directly. Vector3 is a value type, so dropping the copy does not change anything.

There are no automated tests here that I know of. The check is that the project compiles with no leftover references to the old names, especially moveHack. If a test harness exists, it should pin down that isMoving returns true only after more than three consecutive moving updates and resets when the agent stops. It should also check that each nearest-enemy loop still picks the closest eligible walker, with the non-walker fallback applying only when nothing has been chosen yet.